Cards whose sprite is reused drift out of order. When a card is laid out again, or its face is set more than once, the extra overlay widgets pick up their own previous offsets, and their depths keep climbing on every reuse. They end up drawn above things they should sit beneath.

Face cards (jack, queen, king) also fail to show the right rank. A recycled sprite can keep whatever rank it showed before.

Laying out or setting a card any number of times should always give the same depths. Face cards should show their own rank, as other cards do.

Today `SetStartingDepth` builds `extraWidgetDepthDeltas` again on every call, filling it from each extra widget's current depth. It then resets each widget to `startingCardDepth + extraWidgetIndex`. `SetCard` later adds the delta on top with `+=`. On a fresh sprite this works. The authored depths are the offsets, so with start 100 the widgets land where the comment says, at 103 and 106.

On a second call to `SetStartingDepth`, the "current depth" is already the laid-out value, for example 103. That value gets saved as the new delta, so the offset becomes an absolute depth and grows each cycle. Calling `SetCard` twice without a relayout double-adds the delta in the same way. The cause is that the saved offsets and the applied depths are never kept apart.

My fix records the deltas only the first time, while `extraWidgetDepthDeltas` is still null, because only then do the widgets hold their authored offsets. I also keep the last `startingCardDepth` in a field. `SetCard` can then assign `start + index + delta` outright instead of incrementing. That makes both methods idempotent and order-tolerant after the first layout.

One alternative is to cache the authored depths in Awake. I'm not doing that, because the existing contract already says `SetStartingDepth` runs first and creates the array. Another is to keep `+=` and guard it with a flag, but absolute assignment is simpler and cannot drift. The doc comments need rewording to say the recording happens on the first call only.

There are edge cases I'm leaving alone. If `extraWidgets` were resized after the first call, the array length would no longer match. `SetCard` before any `SetStartingDepth` still hits a null array, as it does now.

For face cards, the `IsFace` branch sets the suit-specific art but never sets the rank. I'll call `SetRank(cardDefinition, isRed)` at the top of that branch. The other branches probably already do this, which I still need to check. I'll also check that `SetRank` doesn't hide anything the face art needs visible.

Tests should lay out at 100, set a card, then repeat both calls several times. The widget depths should stay at the same values each time, and repeating `SetCard` alone should change nothing. Laying out at a different start should shift the widgets by exactly the difference. A face card set onto a sprite that previously showed another rank should display its own rank.